Most controls on the certificate-chain form already have descriptive names: button_choose, button_chain and textBox_CERT. The Close button is still called button2, though, and the click and text-changed handlers keep designer defaults like button4_Click and button6_Click. That makes the code-behind hard to follow and confuses anyone looking a control up by name. Every control and handler should have a name that says what it is for, while the form's behaviour stays exactly the same.

In the code-behind the handlers are button2_Click, which calls Application.Exit, and button6_Click, which opens the certificate file dialog. There is also button4_Click, which walks the issuer chain, and an empty textBox1_TextChanged. The designer wires button_choose, button_chain and textBox_CERT to these mismatched handler names, and the close button is still the field button2. I want each handler named after the control it serves: button_close_Click, button_choose_Click, button_chain_Click and textBox_CERT_TextChanged. The close button should become button_close to match the others. Renaming only the methods would leave the lone button2 out of step, so I rename the control too. The comment that mentions button4_Click also gets the new handler name, so it still points somewhere real.

This is purely a rename, so the risk is a broken reference rather than changed logic. In the designer file I have to update the field declaration, the construction, the property block and the Name string "button2", plus every EventHandler delegate. The tests look the control up through form.Controls["button2"], and that key depends on the Name string, so they must switch to "button_close". The tests should check that the "Закрыть" button is found as button_close. They should also check that PerformClick on it still closes the form, which shows the Click wiring survived. Any other lookup by the old name probably needs a search as well.